The payment history form has two date pickers that bound the "approaching payments" query. They are called `dtEdit` and `dtEdit1`, names that don't say which one is the start of the range and which is the end. Anyone reading `GetDataInformations`, the constructor defaults, or the tests has to work out which is which from the order of the arguments. Please give the two pickers names that state their role as the start and finish of the date range. Update everything that refers to them so the form still builds, queries the same range, and passes its tests.

Right now the designer file declares two `DevExpress.XtraEditors.DateEdit` fields, `dtEdit` and `dtEdit1`, inside `pnlSorgula`. `dtEdit` sits at (62, 3) with TabIndex 1, and `dtEdit1` sits below it at (62, 26) with TabIndex 0. In the code-behind, `GetDataInformations` passes `dtEdit.EditValue` as the first argument and `dtEdit1.EditValue` as the second to `Get.GetDataStudentPaymentApproaching`. In the "approaching" branch the constructor-side setup fills `dtEdit` with tomorrow and `dtEdit1` with four days ahead. So `dtEdit` is the start and `dtEdit1` is the finish, but nothing in the names says so.

The problem is only readability. A numeric suffix on a copy of a control is what the designer produces by default, and it hides meaning that every caller depends on. The XML comment on `GetDataInformations` makes it worse, because it talks about "between dtEdit and dtEdit1". I'll rename them to `dateStart` and `dateFinish`. These match how the comment and the default-range remark already describe them: tomorrow as the start, four days out as the finish.

I could leave the fields alone and add comments, or wrap them in properties with good names. Either way the bad names stay in the designer and in the tests that reach the fields by string. A straight rename keeps it simple. The field name and the `Name` property string should change together so the designer stays consistent, and the `// dtEdit` section headers should follow too. The `BeginInit`/`EndInit` casts on `Properties` and `CalendarTimeProperties`, the `Controls.Add` calls, and the field declarations all need the new identifiers. Location, Size, TabIndex and the combo buttons stay exactly as they are. I won't fix the odd tab order, where the finish picker comes before the start one, because that would change behaviour.

Other places have to change as well. The code-behind has the query call, the two default assignments and the doc comment. The tests use `Ui.Field<DateEdit>(form, "dtEdit")`, which looks the field up by name through reflection. The compiler won't catch that one, and it would fail at runtime if I left it. It has to become `"dateStart"`. I should also search the project for any other string-based lookups of `dtEdit` or `dtEdit1`, and check the form's .resx for any keyed entries, although DateEdit designer output probably has none here.

For edge cases: `EditValue` starts out null in the designer. In the non-approaching branch the pickers are probably never filled, and `GetDataInformations` doesn't read them on that branch, so the rename changes none of that. The order of the arguments to `GetDataStudentPaymentApproaching` has to stay start then finish. Swapping them by mistake during the rename is the real risk.

The existing test is the right guard. It opens `FrmStudentPaymentHistory` with "Ödemesi Yaklaşanlar", confirms the student appears, then sets the start picker five days ahead and clicks `btnSorgula_Click`. The student should then drop out of the grid. With the lookup string updated, the test shows that the renamed field exists under its new name and still acts as the lower bound of the query. If the rename had swapped start and finish, this assertion would probably catch it.